The `AfaWgBuchungsart` enum mixes several naming styles, such as upper-case `ZUSCHREIBUNG` and `VOLLABGANG` beside PascalCase `Teilabgang` and `Einlage`. Its members should follow one consistent PascalCase scheme, and every call site should use the new names so the library builds and behaves exactly as before.

This file checks whether the basis booking `berechnungsBasis` is an acquisition, a write-up or a total special depreciation, and only in that case looks at the acquisition period. The write-up branch still refers to `AfaWgBuchungsart.ZUSCHREIBUNG`. The enum member is being renamed to `Zuschreibung`, so the old name no longer compiles here. I change only that reference. `ANSCHAFFUNG` and `SAFASBGESAMT` stay as they are, because the related renames leave similar members untouched, for example `ZUSCHREIBUNG_NEU` and `NEU_UMBUCHUNG`. Whether those two need renaming as well is still open.

This is a rename of a symbol, not a change in behaviour, so the logic of the condition must stay exactly the same. Other call sites also have to follow. The switch in the booking factory and the disposal checks move to `Abgang`, `Abschreibung`, `Einlage` and so on, and `Buchungsarten.E7` becomes `Steuerbilanz`. If the enum's numeric values are stored or persisted anywhere, that still needs a look. Tests should check that a write-up basis still enters the period check, and that the whole solution compiles.